When the global ranking returns a final page with no players, the screen gets stuck. The loading bar keeps showing and the control to go back up a page is missing. An empty last page should finish loading like any other page and still let the user page up.

The ranking test only covers pages that contain players. It walks the rows and checks the challenge flag on "Posicion 11". I want to pin down how the home screen handles a response whose usuarios array is empty, with pagant 1, pagact 2 and pagsig 0. The worry is that finishing the load is tied to processing at least one row. If so, an empty list never clears Loading_bar and never offers the "Up" control. That rendering code still needs a look, and the fix belongs there if the test fails.

For the test, I rewrite Ranking.json in the data folder with that empty page and press next. I then run until home.paginaSiguiente becomes 0, which shows the response was parsed. After that I assert that the loading bar's GameObject is inactive and that an object named "Up" exists. Keying the wait on paginaSiguiente, and not on a row appearing, matters here because no rows will appear.